The export code refers to the same shared enumerations by different, inconsistent member names. Examples are HvmUnits.UNITS_dB_555, CalCheckResult.Pass/FailWeak/FailStrong, ExposureRef.HAV/DEFAULT, and several separate option-mask types for purchased options. The spreadsheet exporters should use one consistent set of enum member names across the SDK, so the code builds against the current shared definitions and is easier to read. The exported output must not change: same rows, same colours, same labels.

In this exporter the summary sheet adds a dB-reference row and chooses between the dB and linear crest-factor formulas by comparing Record.SelectedUnits against HvmUnits.UNITS_dB_555. The calibration-status colouring switches on CalCheckResult.Pass, FailWeak and FailStrong. Pass maps to pale green, and both failure cases map to the same light red. The exposure-reference label switch uses ExposureRef.HAV for "2.5 m/s²" and ExposureRef.DEFAULT for "2.8 m/s²", next to R4_0. Those names do not match the shared enums the rest of the SDK is moving to, so I rename the references to HvmUnits.dB, CalCheckResult.good/tooLow/tooHigh, and ExposureRef.R2_5/R2_8.

I rename call sites instead of adding aliases. Aliases would keep two spellings alive, and the other exporters are being aligned the same way. Those other files move WeatherEnable, ProcessingType and WeightingNdx to the new names, and replace the ad hoc masks (PurchaseOptionFlag, PurOptionsMask, OptionBitMasks, MeterFeature, PurOptions) with PurchasedOption cast to uint. In one of them the CorrectedDba mask becomes PurchasedOption.QcTonality, which probably needs checking against the bit layout. The risky part is the mapping. tooLow has to stay where FailWeak was and tooHigh where FailStrong was, and R2_5/R2_8 have to keep their current labels. The fall-through default still gives the invalid label.

For tests, I want to pin down that a dB record still gets the dBReference row and the dB crest-factor formula, while a linear record gets neither. Each calibration result should still produce the same ARGB colour. Each exposure reference should still produce the same text.